A LeadLag block whose Lead input goes invalid produces nothing useful. The whole block stops, its output is not updated, and the Lag input is never used. That defeats the purpose of a lead/lag selection, which exists to switch to the backup signal when the primary is bad. FirstAvailable and Priority have the same problem with their A and B inputs. These selections should keep running on bad inputs, pass on the backup value, and report that value's quality, in the same way Fallback already does.

Right now the evaluator computes the worst quality across all inputs. If that is Invalid, Disabled or ConfigurationError, it clears `state.TimestampUtc` and bails out, except for "Fallback" and "HoldLastGood". So a LeadLag with an invalid Lead never reaches `EvaluateValue`. The selection logic is probably already there to pick Lag, but it never runs. Even if it did run, the result would carry the worst input quality rather than the quality of the value that was chosen.

The simplest fix mirrors Fallback. First, add "LeadLag", "FirstAvailable" and "Priority" to the exemption from the early exit. Second, add quality rules to the post-evaluation switch. If the preferred input (Lead for LeadLag, A for the other two) is Good, use its quality. Otherwise use the backup's quality (Lag, or B). I could have introduced a set of "selection" block types, but the existing code uses an inline type pattern, so extending it keeps things consistent.

One edge case is worth noting. When the preferred input is missing or not Good and the backup is absent from `inputs`, the quality falls through to the worst quality, which matches Fallback. I should still check that `EvaluateValue` for these types really selects the backup when the preferred input is bad. Otherwise the reported quality would describe a value that was not passed on. The test should wire a LeadLag block with an Invalid Lead of 12.0 and a Good Lag of 7.0, activate the plan, and assert that the output point is Good with value 7.0.